The controller code around scanning, presets, device connection and locale settings has grown noisy, and that makes it harder to read and review. Some temporaries are declared only to be returned on the next line. Some results are stored and never used. Boolean expressions are wrapped in redundant ternaries. Some names mislead: a loop variable holding one XML element is called "properties", a string holding preset XML is called "isPresetData", and a device flag's name hides that it concerns command-line devices. The aim is clearer code with exactly the same behaviour, return values and side effects.

Today GetScanPropertyData sets a `payload` string to empty, builds the XML in a StringBuilder, copies the result into `payload`, and returns it. Both connect paths store the result of `guiController_.Invoke("connectDevice")` in a local only to call `Equals(false)` on it once. The method that fetches scan config stores the result of `invokeFwApi` for "MODULE_SCAN.GetScanConfigInfo" in `configData` and never reads it. OnDependeePropertyChange keeps `GetType()` in a local that is used only once. None of these locals carry meaning, so I can fold each one into its single use without changing behaviour. For the firmware call I keep the call itself, because its side effects are what matter, and drop only the unused variable.

The naming problems are real readability bugs. In the populateproperty loop and the ScanConfigData loop, the `XElement` variable walks one sibling at a time, yet it is named `properties`. I rename it to `property`. In PopulatePresetData, `isPresetData` reads like a boolean but holds the XML that goes to `XDocument.Load`, so `presetXml` fits better. In the device-info class, `isValidDevice_` backs a property whose comment says it is set when the device came as a command-line parameter, so `isValidCommandLineDevice_` says what it means. The property's public name stays the same, so callers are not affected.

I also tidy the small boolean and locale getters. `(needRtlMenu == 1) ? true : false` becomes the comparison itself. The language-code and IsMetric getters return directly instead of going through a local. Each stays inside its existing try/catch, so the fallback paths are kept. The IPv4 check calls `ValidateIpv4Address(IpV4)` directly in the `if`.

A few edge cases need care. If `Invoke("connectDevice")` returns null, calling `Equals` on it throws both before and after this cleanup. I am not changing that semantics here, only inlining. Evaluation order is the same, because each inlined expression was used exactly once and right after it was assigned. The renames carry the most risk. C# rejects a local that shares a name with a parameter or another local in an enclosing scope. OnDependeePropertyChange takes a `string property`, so I must confirm that the populateproperty loop is not inside that method. If it is, the new `property` loop variable would not compile and I'd need a different name.

The same style pass touches a few other files. The preset test's comment loses a stray reference but keeps its meaning. I should search the project for any other uses of `isValidDevice_` or `isPresetData`, though these look private to their classes.

Since behaviour must not move, the tests should pin what is already observable. GetScanPropertyData should still produce the root-wrapped XML string. Adding a preset from preset XML should still return the same id, as the existing `AddPreset` assertion checks. The connect methods should still return false when the controller reports a failed connection. The RTL getter should still return true only when the app reports 1. A successful build plus the current suite passing is the main guard here.